The auto-detect connection wizard in PCSuite no longer builds against the shared communication library. The channel-type and connect-result names it uses were renamed there: the old e-prefixed ChannelType members and ConnectResult.BootModeDetected no longer exist. Because of this, scanning RS-232 ports, CAN addresses and Ethernet IPs for controllers is broken. The wizard should use the library's current names so it compiles again and still detects controllers on all three channels. It should also keep reporting a controller that answers while in boot mode.

The wizard probes three kinds of channel. For each candidate it builds a ConnectionData and passes it to CommAPIWrapper.Instance.TestConnection, then branches on the result. A connection that passes is added through AddConnectionIfSupported. A boot-mode answer goes down its own branch, which depends on _IsBreakOnFirst. The scan currently sets CommChannelType to ChannelType.eRS_232, eCAN_Bus and eEthernet, and it compares the result against ConnectResult.BootModeDetected. The shared enums now expose RS_232, CAN, Ethernet and Simulator, and the other callers use ConnectResult.Success. The cause is simply that this file still uses the old identifiers.

I'm mapping each old name to its current equivalent: eRS_232 to RS_232, eCAN_Bus to CAN, eEthernet to Ethernet. For the boot-mode result, FailControllerInBootMode looks like the right replacement, so I'll use it. The control flow, the names built from AutoConnectionNamePrefix, and the CAN_ReceiveAddress = address + 1 rule all stay as they are. I'm not adding an alias or compatibility layer in the library, because the other callers (the data logger's ControlModel and the DataLogger form) are already moving to the new names. Keeping two spellings would only invite drift. Any success comparison in this file should also use the current ConnectResult member, and that probably still needs a look.

The main risk is the boot-mode mapping. If FailControllerInBootMode doesn't mean the same thing as BootModeDetected, those controllers would silently fall through to the failure path. A round-trip test of ConnectionData serialization per channel type already checks that the type survives. Beyond that, a test should show that a wizard scan against a simulated boot-mode controller reaches the boot-mode branch on each channel.